When the client is closed, requests that are still waiting for a reply should simply be dropped, with no callbacks fired. Today the close path gathers those pending requests and can run their callbacks with a "disconnected from server" error. Every caller passes false anyway, so this is unused machinery. Also, a send should always come with an explicit callback instead of silently defaulting to none.

Right now the inner connection's Close sets isClose, copies sendQueue into a list and clears it, pulses the monitor, appends everything in endList and clears it, and closes the socket. It then returns the list to the static ClientControl.Close(bool isError). When isError is true, that method assigns an Exception to each SendInfo and calls RunCallback. Callers pass false, so the list is built and then thrown away. I will make the inner Close return void. It still sets isClose, clears both collections under their locks, pulses the waiting sender and closes the socket. The static Close calls it and nulls instance.sc. I keep the isError parameter so existing call sites still compile, but update its doc comment to say that dropped requests get no callback. Deleting the parameter outright would mean touching every caller for no gain.

I'm also removing the null default on the callback of Send(string, string, callback) so each caller has to state its callback. Any call that relied on the default now fails to compile, so I need to fix each one. A test should check that closing with pending or in-flight requests fires none of their callbacks. It should also check that a second Close, when sc is already null, returns quietly.